The cave builder does more than the game uses, and part of its output changes from run to run. Crystals land on randomly picked vertices, so two loads of the same level differ and tests cannot rely on where crystals end up. The density field rotates the helix by 45 degrees before measuring the tube. Chunk meshes also carry their level of detail in the second UV set, which the blank art never reads. I want the same cave and crystals on every run, a plainer density function, and comments that say only what stays true.

Today the worker thread marches tetrahedra over each chunk, with a finer step near the player and a coarser one further out. Coarse chunks reach one cube into their neighbours so no gap opens between levels of detail. On the main thread each built mesh gets a MeshRenderer and MeshCollider, and then two crystals are placed at `m.verts[(int)Random.Range(0, m.verts.Length - 1)]`. That index comes from the global random state, so crystal positions vary between loads. This is the nondeterminism I want gone. Taking the vertices at `m.verts.Length * i / 2` for i of 0 and 1 gives the first vertex and the middle one. Both are valid indices whenever the array is non-empty, and every load of the same chunk gets the same crystals. I still need to check whether an empty vertex array can reach this loop. The old index would have failed there too, so it is no new risk, but the enqueue condition on the worker side should rule it out.

The density first rotates y and z by 45 degrees so the helix leaves the origin along +z, then measures the distance to a helix of radius 20 and subtracts 8. Dropping the rotation and using p.z directly as the helix parameter leaves the centre line passing through the origin, because both offsets are zero there, and the origin stays inside the tube. The tangent there now points up and forward together, not straight along +z. Two things can change as a result: a straight-up ray from the origin now meets the wall at about 8 units, and the dino's starting direction matters more. The old comment about the wall 26 units ahead and rays never going past 61 no longer holds, so it goes, and the remaining comment says only that the tube follows a helix from the origin.

Build fills uv2 with the chunk's lod, but nothing in the blank art reads it. The lod is already passed separately into MeshData. A single zeroed Vector2 array can serve as both uv and uv2, which saves an allocation per chunk and removes the only reason tests inspected uv2.

In the update loop the null check before `Destroy(m.chunk.obj)` can probably go, because a chunk should only be queued for removal after its object exists. I need to confirm that ordering before relying on it: a chunk that leaves view before its mesh is ever built would otherwise reach Destroy with a null object. The comment about chunks out of view going after their replacements, and the long class summary with exact chunk sizes and steps, get shortened or dropped so they don't state numbers the code no longer promises.

The tests need reworking around this. The terrain test should cast a ray upward from the origin and require a hit on layer 9 within 9 units, at more than 5 units' distance, so the new geometry is pinned down. It should no longer count distinct uv2 values. The crystal test should check that crystals appear after loading and still slow the dino when one is hit. The flight test's expectations about which way the dino moves will likely need a look, since the tunnel's starting direction changes.